Scene loading through LoadScene starts half a second late, because the coroutine waits before even calling LoadSceneAsync. Loading should begin at once and run in the background. The half-second delay should apply only to when activation is first requested, so transitions feel faster.

Right now asyncLoad yields a WaitForSeconds(0.5f) before it calls LoadSceneAsync. So nothing loads for that half second, and the async handle stays unset, or stale from an earlier load, during that window. I think the pause was meant to give the caller time before the scene switches. It does not need to hold back the load itself. allowSceneActivation is set to false right after the call, so the scene cannot switch early anyway. Progress stops at 0.9 until ShowSceneActivation sets the flag.

I plan to start the load at once, set allowSceneActivation false, and then wait the half second. This keeps the same minimum delay before activation is first asked for, and the load overlaps with that wait. It also means async is assigned as soon as LoadScene's coroutine runs its first step. That should make any early ShowSceneActivation call or progress polling less likely to hit a null or old handle. I will still check the callers that read async. A test should check that async is non-null right after the first coroutine step, and that activation does not happen before 0.5s.